With unit conversion switched on in the unit controls, fractional values in the standard unit are lost when the user switches units. Half a metre typed in and then shown in millimetres should read 500, not 0. Unit switches must keep the full quantity.

Today SetzeUmrechnungsTag stores the value converted into the standard unit in Tag, cast to int, so 2.7 becomes 2. The unit-change handlers rebuild a WertEinheit from (int)Tag and convert it to the newly chosen unit. A value below one standard unit, such as 0,5 m, is therefore stored as 0, and the millimetre view shows 0 instead of 500. The truncation is the whole cause. I could round instead, but that still loses the fraction, so I will keep the converted value as a decimal.

Both controls need the same fix. Both SetzeUmrechnungsTag methods keep the decimal and compare it against (decimal)Tag, so Tag is only written when the number really changes. Both rebuild sites must cast Tag to decimal, or the unboxing throws. Any other code that unboxes Tag as int probably needs a check too. The doc comments should stop describing the truncation. A test sets Weg as the category, types 0,5, selects millimetres and expects Wert to be 500.